When a report is saved with a blank id, it gets a generated id. That id is written back into the caller's report, but the stored JSON has no id. Fetching that report by id then returns it without an id. The stored data should carry the generated id, so a saved report always comes back with its id.

Right now the save method builds the storage entry from a serialized copy of the report before it checks the id. When the id is blank it assigns a new GUID to report.Id and adds the entry under that key. The serialized Data was produced earlier, though, so it has no id. The list method hides this by setting report.Id from the dictionary key after it deserializes. The get-by-id method only deserializes the stored data and returns it, so a newly created report comes back with no id. Storing the id inside the data fixes the problem where it starts.

I'm choosing to serialize again in the new-id branch, after the GUID is assigned, and to set storage.Id to the same value. Copying the key-restoring trick into the get-by-id method would also work, but then the stored JSON would stay incomplete. The existing-id path already serializes a report that has an id, so it probably needs nothing. The list method can keep setting the id from the key; that is now just redundant, and its comment should say so. A test should save a report with a blank or whitespace id, then fetch it by the returned id and check that the id matches.